The battle tests cover playing a command card only in one generic way: a card that is neither reinforcements nor an order gets deployed, and the test checks that its agents spawn and that its points are spent. Nothing checks that a strike actually does its damage when it lands, or that a building command gets built by its engineer and then fires on enemies. Those are core gameplay paths, and they can break without any test failing. I want tests that play a bomb drop onto the enemy HQ and a machine-gun building, and that check their real effects.

Right now the command-card test does everything inline. It picks a command slot and reads its DeployCost from CommandManager.GetCommandStats. Then it drags unit cards onto the field, up to 10 times, until Match.GetCommandPoints(0) reaches that cost, because each deployed unit earns a command point. It waits for the command card to become draggable, drags it, and checks that the points fell by the cost and that the spawned CommandAgents carry the right command type. That check only shows the agent exists. It does not show the agent does anything afterwards.

Both new tests need that same "earn enough points to play this card" step. I'll pull it out into a small helper that takes the CardSelectionButton and returns the cost. The existing test keeps using the returned cost for its point check. Copying the loop two more times would just repeat the same dragging steps.

For the bomb drop, the agent setup seems to make strikes fall as a Grenade that goes off on landing and removes its CommandAgent. So the test plays COMMAND_BOMB_DROP onto Building_HQ.team1's position and waits for a Grenade to appear. It then waits for that grenade's CommandAgent to become null, which I read as the bomb having landed. After that it asserts that the HQ's health dropped by exactly the stats' DamageOfAgents. An exact equality is strict. If HQ perks or other damage, such as bot units shooting the HQ, happen during the wait, it could drift. A few hundred frames probably keeps bot fire out of it, but that is worth a look if the test turns out flaky.

The machine-gun building isn't in the default deck, so the test boots with a changed profile. The COMMAND_DIG_IN card becomes COMMAND_MACHINE_GUN_BUILDING, and the test starts a battle from the lobby instead of using RankedBotMatch. The card goes to a fixed spot, and the test waits for a MachineGun_Building to appear. At that point the building must not be built yet, and the Engineer must start more than 10 units away from the spot. Otherwise "built by its engineer" would prove nothing. The test then waits for IsBuilt. The engineer may already be gone by then, so that case is allowed; if it still exists, it has to be within EngineerRange.

The shooting check is the fiddly part. The building's shootAI.currentTarget changes from moment to moment. So I keep the first non-null Character target together with its health at that moment, switch to a new one whenever the target changes, and pass once the current target's health drops. The timeout is generous, 3000 frames, because enemies have to walk into range first. After that the target must be on team 1 and within BuildingStats.Range of the spot.

These tests lean on other files. Buildings need a real agent: a collider, the building class, and BuildingEngineering. Shooting buildings need a behaviour tree of IsBuildingFinished, FindAttackTarget, Shoot and Wait on "AttackSpeed", and Building has to set that variable from RateOfFire. Without those, the building test can only time out.